The project's data-entry controls, ribbon controls and base entry forms are moving to the "Xtra" namespace names: Dalratra.Controls.EnterDataXtra, Dalratra.Controls.XtraControls.XtrRibbon and Dalratra.Forms.InheritsXtra. The designer part of the gym subscription-cards form (FrmSubscriptionsCards) still imports and fully qualifies the old "Dalratra"-suffixed namespaces, so it will not build once the rename lands. It also carries imports it probably does not need. The form should build and open against the new namespace names, with the same controls and behaviour as before.

The designer half of the FrmSubscriptionsCards partial class pulls in Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Forms.InheritsDalratra. InitializeComponent builds every entry control through a fully qualified name under EnterDataDalratra: the XtrDataNumber fields (NmbValue, NmbCount, NmbRate, xtrDataNumber1, xtrDataNumber2), CmbType as XtrDataCombo, the XtrDataDate fields (EdDoneIN, eDDate, eDEndDate), the XtrSearchData fields (SrhAgAccount, SrhAgent, SrhCurrency, SrhContractAcc, SrhCashAccount, SrhCostCenter) and xtrDataText1. TgState and BtEntry are created by their short names, XtrToggleButton and XtrButton, so they resolve only through the ribbon namespace import.

The rest of the project is moving these types to EnterDataXtra, XtraControls.XtrRibbon and InheritsXtra. Other entry forms such as ServiceBill, SingleBond and ScheduleReceivables are being switched the same way, including their base class moving from FormDataEntryDalratra to FormDataEntryXtra. Once the old namespaces are gone, every qualified name and import here breaks. The fix is a mechanical rename: each EnterDataDalratra becomes EnterDataXtra, the ribbon import becomes Dalratra.Controls.XtraControls.XtrRibbon, and the inherits import becomes Dalratra.Forms.InheritsXtra. Type names such as XtrDataNumber, XtrSearchData and XtrButton keep their names, so only the namespace part changes.

I want to keep the fully qualified names in InitializeComponent and not shorten them to rely on the imports. That is the form the Windows Forms designer writes and rewrites. Leaving the names qualified keeps future designer saves from producing churn, and it avoids any clash if a short name exists in more than one imported namespace. Another file in this rename needs an explicit RowEventArgs alias for that kind of clash. Here the existing Message alias to Dalratra.Classes.Message stays as it is.

I also plan to drop the imports for Dalratra.Classes.Star, Dalratra.Classes.DalratraClasses, and the ConstructionAndInstallation, Production and Store data-entry form namespaces. As far as I can tell nothing in the designer code needs them, and some may not survive the rename anyway. The catch is that an import can quietly provide an extension method or a type that the other half of the partial class relies on. Imports are per file, so the code-behind keeps its own. Still, I need to confirm with a full build that nothing here depended on them. Dalratra.Forms.DataEntry.Gym, Dalratra.Classes and Dalratra.Controls stay imported.

This file is only half of the form. The code-behind partial of FrmSubscriptionsCards probably declares its base class as the old FormDataEntryDalratra and needs the same switch to the InheritsXtra namespace. The field declarations for these controls, usually lower in the designer file, also need a look for leftover EnterDataDalratra or DalratraControls qualifiers. A project-wide search for "EnterDataDalratra", "DalratraControls" and "InheritsDalratra" should come back empty before I consider this done. The .resx or designer-serialized type references are worth checking too.

For verification, the project has to compile cleanly with no ambiguous-reference errors. The form should open in the designer without losing controls. At runtime, constructing FrmSubscriptionsCards should run InitializeComponent and produce each field as the expected control type. A test could instantiate the form and assert that NmbValue is an XtrDataNumber, CmbType an XtrDataCombo, eDEndDate an XtrDataDate and BtEntry an XtrButton, all from the new namespaces. That pins down the rename without touching behaviour.